The calendar's weekday counter runs one step too far: it reaches daysInWeek before wrapping, so each week has one extra day. Setting the date also leaves the calendar's own Day and Year stale until later updates. Both should stay consistent with the sky's time.

In DailyUpdate, WeekDay increments while it is below daysInWeek, so it takes values 0 through daysInWeek inclusive. That is daysInWeek + 1 distinct values, and the comment already describes this off-by-one. Comparing against daysInWeek - 1 instead makes it cycle 0 to daysInWeek - 1, which gives exactly daysInWeek values. I keep the branch structure and only correct the bound. I also fix the comment so it matches the new range. Separately, SetDateTime pushes the time into EnviroSky.instance but never updates the calendar's Day or Year fields. Code that reads the calendar right after a load or jump, probably the save meta's InGameDate, could see old values until the next daily update. Assigning both right after the SetTime call fixes that.

Hour, minute and WeekDay are not touched in SetDateTime. Whether those also need syncing still needs a look. A test should advance daysInWeek days and check that WeekDay goes back to its starting value, and that it never equals daysInWeek. It should also check that SetDateTime immediately reflects the day and year passed in.